The job test that opens the Lagerhalle plan waits by reaching into the live Xamarin.Forms navigation stack and the Syncfusion PDF viewer control. That ties the test to UI types and internal control names. The test should instead confirm the plan loaded through the same screen-text checks the other steps use, so it stops depending on view internals.

Right now the step after "action 1 1" calls run.Wait with a lambda. The lambda casts Application.Current.MainPage to NavigationPage, checks that CurrentPage is a PdfViewerPage, and looks up the "_viewer" SfPdfViewer by name to see whether it is visible. That is the only reason this file imports Syncfusion.SfPdfViewer.XForms, Xamarin.Forms and ZenteTro.Views.Phone.Pages. It is also brittle. A renamed field or a change to the page hierarchy breaks the test even when the behaviour is fine, and the lambda polls UI objects directly instead of going through the test harness.

The step after "back" already uses run.WaitForScreen against a text dump of the screen. So I'll replace the lambda with WaitForScreen("== PdfViewerPage ==", "pdf: 1 page(s)", "Lagerhalle Nord") and drop the three imports that become unused. The "pdf: 1 page(s)" line is how I confirm the document actually loaded, which is what "the plan loaded" meant. I still need to check that the screen dump for PdfViewerPage really prints that page-count line and the title. If it doesn't, the dump has to be extended in a separate change.